The settings tests open the settings menu by looking the top bar up through the UI manager. They never check that the top bar is actually on screen first. They should go through the same top-bar instance the game uses and fail clearly if it isn't showing, so each test exercises the button a player would really press.

Right now SettingsSwitches calls UIManager.GetUI<UITop>().OpenSettingsMenu() right after BootToMainMenu, and the coin test calls it right after reading the coin count. That lookup gets some UITop, but nothing confirms it is visible, so the test could open settings even when the bar a player sees isn't up. Other tests now reach the top bar through UIChange.top, for example the new GameRun.Back helper that clicks btnBack after asserting UIChange.top.InShowing(). I'll use that same handle here, so the settings tests and the navigation tests both go through the one top bar that UIChange manages.

I'll keep the direct OpenSettingsMenu call and not simulate a click. The rest of the test stays as it is: it waits 0.2s and then asserts that UISettings is showing. Adding Assert.True(UIChange.top.InShowing()) before the call pins down that the main menu boot leaves the top bar visible. If that ever breaks, the test fails at that point instead of with a confusing settings failure.